The face-mark and photo-keyword editors both have a context menu, but the tests only ever click its "add" item directly. Nothing checks what a right click actually offers, or on which entry it acts. A right click on empty space should offer adding. A right click on an existing face mark or keyword should let the user edit that entry, and for face marks also delete it. The saved XML must then reflect the edit or deletion of the entry that was clicked. Without this, a menu that acts on the wrong entry, or does nothing, would go unnoticed.

Today the face-mark test opens the form, left-clicks a mark to insert it, and then calls ClickItem on the "FaceMarkAdd" item of ContextMenuStrip1 without any right click beforehand. The photo-keyword test does the same with "KeyWordAdd". That proves the add path works when the item is invoked, but not that right-clicking brings it up. It also says nothing about edit or delete, which only make sense relative to the entry under the mouse. The menu probably needs the right-clicked control, or the lack of one, to decide what to offer and on which entry to act. So the tests have to simulate that right click first.

I add a RightClick helper in the Drive module next to LeftClick. It builds a MouseEventArgs with MouseButtons.Right, one click, at 2,2. I raise "MouseUp" with it rather than popping the menu up for real, the same way the existing tests raise "Click" with LeftClick. Raising the event is what the form would see from a real user, and it keeps the test from depending on an on-screen menu. In the existing face-mark test I insert a right click on FlowLayoutPanel1 before choosing add, and assert that FaceMarkAdd is enabled. That pins down that empty space offers adding.

For edit and delete on face marks I write a separate test. The XML starts with two marks, "(^^)" and "(;_;)". It right-clicks the inner label of the first mark (Controls(0).Controls(1)) and chooses FaceMarkMainte. A handler registered with OnShown fills frmFaceMarkInput with "(^o^)" and presses OK. Then it sets Answer to Yes, probably to accept a confirmation prompt, right-clicks the second mark, chooses FaceMarkDelete, and saves via tsSave. The checks are that Failure stays null, that the document has exactly one faceData child, and that its first field is "(^o^)". Editing the first and deleting the second makes a mix-up visible: if the menu acted on the wrong entry, the surviving text or the count would differ.

The keyword test grows the same way inside its frmPhotoKeyWordAdd handler. A right click on the panel comes before add, and the input handler registered earlier supplies the first keyword. Then a second frmPhotoKeyWordInput handler is registered with "山". The test right-clicks the new keyword control (Controls(0)) and chooses KeyWordMainte before saving. The expected text of the first saved element therefore changes from "海" to "山". The "位置" attribute is still asserted to be "1", which checks that editing replaces the keyword's text without disturbing its position.

There are edge cases to watch. The face-mark targets are the inner control of each panel entry, not the entry itself, so a handler attached only to the outer container would miss them. For keywords, the right click lands on the entry control directly. The order of OnShown registrations matters, because each handler fires for the next form of that type. Registering the "山" handler before KeyWordMainte opens its input form is what makes the edit observable.

The form-side work lives elsewhere. Both forms need MouseUp handling on the panel and on each entry, menu items whose state follows the click target, and edit and delete actions that write back to the XML. Those are in the form code I still need to check. These tests should pin down the observable result: add is enabled on empty space, edit changes the right-clicked entry, delete removes the right-clicked entry after confirmation, and the saved file matches.